When a tagged cache entry has expired or holds a value of the wrong type, GetOrSetByTag tries to drop the old tag map entry but can remove an unrelated tag group instead. Other tags then lose their cached values and stale groups pile up. Regenerating one tag set should refresh only that set's mapping.

Right now GetOrSetByTag finds the matching TagGroup by comparing Tags with SequenceEqual and reads its Key. If the key is missing from _cache, or the cached value is not a T, it calls _tagMap.TryTake(out _). That call takes whatever item the collection gives back, probably a ConcurrentBag, and not the group that matched. Then it adds a fresh TagGroup under a new Guid key. The result is that a different tag set can lose its mapping while the stale group stays behind. Later lookups can then hit the stale group first through FirstOrDefault.

Rather than searching for the exact item to remove, which a bag does not support well, I'll keep a reference to the matched group. On a miss I'll assign the new key to its Key, and I'll only add a new TagGroup when nothing matched. This relies on Key being settable, which the object initializer suggests. A test should cache values under two different tag sets, force a miss on the first, call it again, and check that the second set still returns its cached value and the tag map does not grow.